Camera setup in SingleTouch breaks in two cases. A camera with no parent transform throws during resizing. When two or more cameras share the same depth, the depth-sorted list ends up with null entries and drops the extra cameras. Scenes with root-level cameras or tied depths should resize and sort every camera without errors, and no camera should be lost from the ordering.

The resize loop reads camera.gameObject.transform.parent.gameObject.name to skip cameras under "Loading". A root camera has a null parent, so this throws. A null check on the parent fixes it, and a parentless camera then gets resized like any other, which fits the rule that only "Loading" children keep their own size. The sorting loop starts moz at -1 and each pass takes the shallowest camera whose depth is strictly greater than moz. After one camera at a given depth is picked, its equal-depth peers can never pass that test. Later passes then find nothing, and a null is added until the count reaches cameras.Length. A camera with depth at or below -1 is also never picked.

I'll start moz at negative infinity. The test becomes greater-than-or-equal, and cameras already in the list are excluded, so tied cameras are each picked in turn. I keep the per-pass selection as it is instead of replacing it with a library sort, which keeps the change small. A test should cover a parentless camera, two cameras at equal depth, and a camera at depth -1 or lower. Each should confirm the list holds every camera, in ascending depth, with no nulls.